The window show methods name their local variables misleadingly. In the settings window, the spawned prefab is held in a variable called `windowLvlup`, as if it were a level-up window. I want names that say what each variable holds, so the spawn code is easy to read and to copy safely between window classes.

In WindowSettings.show, the object returned by `Base.AssetManager.getWindowPrefab(pref, Main.WindowParent)` goes into a local named `windowLvlup`. That name is then used to fetch the RectTransform, fetch the WindowSettings component, and pass the object to `addBack`. Nothing about it is level-up related. The name was probably carried over from a copied spawn block, and it suggests a link that isn't there. WindowTutor1, WindowShowNews and WindowTechnicalWork have the same pattern with the same name. WindowLogin and WindowNoInternet use vague names such as `gameObject`, `component` and `component2`. The local called `gameObject` also hides the inherited MonoBehaviour property of the same name, which is confusing.

I'm renaming `windowLvlup` to `windowObj` in the three-step spawn blocks, and using `go`, `rect` and `window` in the two var-based ones. These are purely local renames, so every use inside each method has to change with them. The behaviour stays exactly the same: the position, scale, `name` assignment and `WindowsArray` registration are untouched. Pulling this shared spawn code into a common helper on CommonWindow would cut the duplication, but it would also change structure and risk altering per-window differences, such as the parent or the starting position. No new test is needed. A successful build and a quick open of each window are enough to confirm nothing changed.